The scripted command driver can only press keys, move the mouse, hover and click, switch scenes, look and quit. It cannot trigger the things a developer does from the editor's inspector or context menus, such as a debug action or setter on a scene component, or a static helper. Those states can only be reached by playing through, which makes scripted sessions and tests slow. Add a command that runs a named method on the scene's object of that type, or a static one, with simple typed arguments, and prints any result. Also, a missed card:N or trait:N click should report nothing to click, not try a UI element.

Today `Run` splits a command into words and dispatches on the first one. `click` first tries `Scenes.Find(arg)` and, failing that, `Host.ClickElement(arg)`, so it falls back to a UI Toolkit element name. There is no way to reach a method on a component. Anything that in the editor would be a button in the inspector or a context-menu entry has to be driven through real input, or cannot be driven at all.

I want a `call TYPE.METHOD [ARGS]` command that looks a lot like the editor. I split the target at the last dot. I resolve the type by simple name among the types in the assembly that holds `Core.Bootstrapper`. Then I pick a method of that name, public or not, instance or static, whose count of required parameters is at most the number of arguments and whose total parameter count is at least that. It takes the first match, so same-name overloads that can take the same argument count are not told apart. I accept that for a debugging command. For an instance method I take the first `Component` of that type from `FindObjectsByType` with `FindObjectsInactive.Include`. Context-menu actions are often wanted on objects that are switched off, so inactive ones must count. If there is no method or no instance, the command prints a plain message and stops, the way `Pointer` does for a missing path.

Arguments arrive as words, so each one needs converting to its parameter type. Strings pass through. Enums are parsed without regard to case. `Vector3` and `Quaternion` come from a comma list through the existing `Number` helper, and a quaternion is read as Euler angles because that is how the inspector shows them. Any `UnityEngine.Object` parameter is looked up first in `Scenes.Assets` by name, then as a scene path through `Scenes.Find`. Everything else goes through `Convert.ChangeType` with the invariant culture. A parameter with no word uses its default if optional. Otherwise it gets an empty array of its element type, which is meant for `params`. A non-void result is printed after "= ". A collection that is not a string is joined with commas so lists read well. An exception thrown inside the invoked method arrives as `TargetInvocationException`. I hand it to `Host.LogException` so it reaches the log like any other game exception and does not bring down the driver. After the call I `Host.Step()`, the same as the other state-changing commands, so the effects settle before the next command.

The click change is small but related. A target like `card:3` or `trait:2` is a path selector. When `Scenes.Find` returns nothing for it, it should never go on to a UI Toolkit element lookup. I skip `ClickElement` for any argument containing a colon, so the user gets "nothing called ..." instead.

The help text grows to list `call` and to spell out PATH, TARGET and the argument forms. It splits over more lines because the three lines were getting crowded.

Tests can now drive the game through `Program.Run` in the shared base class. They should cover several cases. A static call with no arguments works. An instance call reaches a component on an inactive object. Conversion of a number, an enum and an `x,y,z` vector works. A returned value is printed with the "= " prefix, and a list is joined. An unknown type or method, or a wrong argument count, gives the "no method" message. A type with no instance in the scene reports that. An exception inside the method ends up in `Host.Log`. A click on `card:N` past the end of the hand reports that nothing was clicked and leaves the scene unchanged.